The WCF client proxies in ZenlaVel.PS.Wcf.Client still expose constructors that take an endpoint configuration name. Those constructors only work on .NET Framework, which reads endpoints from app.config. The .NET WCF client reads no app.config, so when this library targets modern .NET those overloads would fail to build or mislead callers. They should exist only where configuration files are supported.

Every generated client, including PECommodityServicesClient and PEProductServicesClient in this file, has the usual constructor set: a parameterless one, a group keyed on endpointConfigurationName (alone, and paired with a remote address), and a Binding plus EndpointAddress pair. The configuration-name group passes straight to the ClientBase constructors that look up endpoints in the app's config file. Modern .NET's WCF client has no app.config support, so those overloads make no sense there. Deleting them would break existing .NET Framework callers. Guarding them with an NETFRAMEWORK conditional block keeps them on Framework and drops them elsewhere, and the same short comment on each block says why.

The same guard has to go on every proxy client in the namespace: UserServicesClient, CommonCodeServicesClient, BKServicesClient, POServicesClient and the others, so the surface is the same everywhere. The parameterless constructor stays outside the guard, and it probably still needs a look for non-Framework targets. Callers on modern .NET have to use the Binding/EndpointAddress overload. A build for each target framework should confirm that the overloads compile on Framework and are absent otherwise.